Capturing a whole sector is supposed to award the player free experience along with the money and the free gift. Today the gift count goes up, but the free experience stored under "pfexp" never changes, so the reward silently disappears. Make the sector-capture reward actually persist the player's free experience, and have the sector-capture test confirm it.

When a sector is captured, Sector_Capture_panel_Scripts reads "pfexp" from PlayerPrefs into a local and adds Random.Range(25,35) to it. It then handles "freegift" with a read, an increment and a SetInt. The experience local is never written back, so the gain is lost when the method ends. The fix is to save it the same way the gift is saved, with a SetInt on "pfexp" right after the addition. I don't see a reason to restructure the reward code. The missing write is the whole bug, and keeping it parallel to the gift handling makes it easy to check.

In the capture test I already record money and gifts before the capture. I will also record the starting "pfexp" and check the difference afterwards. Random.Range with ints excludes the upper bound, so the gain is between 25 and 34. The test should use Assert.InRange with those bounds, not an exact value. Because it measures a difference, leftover PlayerPrefs state from other tests does not affect it.